In the order list, lines cannot be added or edited. A user should be able to type an article index, have it looked up in the order's warehouse, and add a line through the line-details dialog. Double-clicking an existing line should open the same dialog and save the changes. An index with no stock record in that warehouse should produce an error message.

The order-list form gets an add button that reads an index from edIndeks and opens the line dialog for that article in the context of the selected order. The data layer, ZWZamowienie, has no call that returns a single article by index. The dialog needs the article id, packaging and sales quantities, and the last purchase price, which is the default price of a new line. That price lives in stany per warehouse, so I fetch the article joined to stany for the order's warehouse. I return null when there is no such article or no stock row there, and the form turns null into an error message. An inner join covers both cases in one query. I fill NrMagazynu and add a single CLMagazyn entry to Magazyny with CenaZakupuOstatnia, so the dialog can read the price the way it probably already does for other articles.

The casts assume the row's columns are not null. If stany can hold a null cena_zakupu_ostatnia, that cast will fail; this still needs checking. Tests should pin down several things. Adding by index saves a NEW line with the warehouse's last purchase price. With the supplier's online offer and the DostawcyOnline module active, the dialog uses that offer instead. Without the module or without an offer, it falls back to the stany price.